The form pages set the audit user in `Page_Load` through two separate branches, one for the first load and one for postback. The rule is hard to read and easy to drift between pages. It should read as one rule: the signed-in session user always fills `Usuario` and `HiddenField1`. A submission with no session user should go to the login page.

Today `Page_Load` handles postback and first load in two branches. On postback it casts `Session["Usuario"]` and redirects to `~/Login.aspx` if that is null. Otherwise it copies `NombreUsuario` into `HiddenField1`. On first load it does the same assignment only when the session entry exists, and skips the redirect. The two branches repeat the same assignment. Because the cast and the null test happen in different places, it is hard to see at a glance that the session value, not the posted hidden field, decides the user.

I plan to test `Session["Usuario"]` once. When it is present, I assign `Usuario` and the hidden field on every request. When it is missing and this is a postback, I redirect. When it is missing on a first load, I leave the page as it is, the same as now. Behaviour should not change; the outcome of each case stays the same. The sibling page with the identical pattern gets the same shape, and the other pages probably need a look too. A test should cover three cases: a first load and a postback with a session user, which both fill `HiddenField1` from the session, and a postback without one, which redirects.